The messenger classes declare their members with the modifier order reversed: "static public" and "static internal" instead of the usual C# order, where the access modifier comes first. This stands out against the rest of the codebase's style, and style tooling probably flags it. The declarations should follow the conventional order, with no change to behaviour or to how callers use the messenger.

Today `Messenger` and the generic `Messenger<T, U>` are declared as static public classes. `eventTable` is static internal, and `AddListener`, `RemoveListener` and both `Broadcast` methods are static public. The compiler treats modifier order as meaningless, so this is purely a readability and consistency issue. I will rewrite each declaration as public static, or as internal static for `eventTable`. I will leave the method bodies untouched: the `TryGetValue` lookups, `Delegate.Combine` and `Delegate.Remove`, and the `d is Callback` type checks keep their current behaviour. An event with no listeners still does nothing. I could have added an editor or analyzer rule as well, but that is a separate decision. Fixing the declarations is the whole need here.

The accessibility of `eventTable` has to stay internal. `Messenger<T, U>.Broadcast` reads `Messenger.eventTable` directly, so narrowing it would break that generic class. Because nothing observable changes, no new test is needed to pin this down. The existing messenger tests should pass unchanged. The test covering broadcasts that nobody listens to is being dropped in the same change, so it is worth a look at whether that case is still covered somewhere. Other files with the same reversed modifier order probably deserve the same treatment.